When the game-deletion path opens its Firebird transaction, the options object is created without naming its type, so it is unclear which transaction overload is used and which options apply. The type should be stated explicitly, with the same transaction settings and deletion behaviour.

Right now the delete routine checks that every game path is absent, opens a connection with the configured charset, and begins a transaction by passing a target-typed `new()` with write, no-wait, read-committed and rec-version behaviour. The DELETE against GAMES then runs inside that transaction with its guard conditions and a 5-second timeout. The behaviour is fine. The problem is the call site: `BeginTransactionAsync` probably has more than one overload, so a bare `new()` leaves the reader, and possibly the compiler as other code changes, to work out which parameter type is meant.

I will spell out `FbTransactionOptions` at the call and leave everything else alone: the same flags, the same command text and parameters, the same timeout. I am not adding a helper or a shared options field, because this is the only transaction in the routine. Nothing else has to change. A test should confirm that deletion still removes only the row that matches the id, name, path, status, sync and LDKDISK conditions. The compiled behaviour should be identical.